The PVexpress forms do not build against the shared QuareTix assembly in its current shape. This form's designer code still reads its button images from QuareTix.PVexpress.Images. It also still types its help callback with the old TelriLor delegate name Alsavex_ShowHelp. Neither name matches what the shared code now provides, and the same problem shows up in other PVexpress forms and pages. The form should compile and keep showing the same icons and help behaviour. It should use the common image resources and the current help-callback type, the same ones other dialogs already use.

Right now this form's InitializeComponent sets buttonNewCompany.Image to projekt_oeffnen and button8.Image to help, both read from global::QuareTix.PVexpress.Images. The _OnShowHelp field and the OnShowHelp property are typed as QuareTix.TelriLor.Alsavex_ShowHelp. Other parts of the project reach the same kind of images through QuareTix.Source.Images or a bare global::Images. That suggests the resource class has been gathered under QuareTix.Images. The new update dialog already exposes OnShowHelp as Ves_ShowHelp, which suggests Ves_ShowHelp is now the help-callback delegate in TelriLor.

I could add an alias or a small PVexpress.Images wrapper that forwards to the shared class. I would rather point straight at global::QuareTix.Images and use Ves_ShowHelp. That matches how the other forms are being updated, and it avoids keeping two names for one resource. The resource keys stay the same, so the icons should not change. I still need to check that QuareTix.Images really has projekt_oeffnen and help entries.

The OnShowHelp property implements an IDBModulEditView member. The interface declaration therefore has to use Ves_ShowHelp as well, and I should look at any presenter that assigns the callback. The getter keeps its NoInlining attribute and its plain read of _OnShowHelp, and the setter I will leave as it is apart from the type. There is no logic to test here. The check is that the project builds, that both buttons still show their images, and that pressing button8 still calls the assigned help handler.